When the process condition profile editor changes a configuration's profiles, process condition modules are refreshed through their own separate method, which duplicates the orbit module's refill logic. Process condition modules should be refilled the same way orbit modules are, with one shared refill behaviour for both.

In iocagd, iofp handles a filled profile that the configuration's profile manager no longer contains. It looks the profile up again by ProfileName and ProfileType and casts the result to InspectraOrbitProfile. Then it calls iocl. ProcessConditionModule derives from iocagd but has its own RefreshConfiguration. That method does the same lookup with null checks, casts to InspectraProcessConditionProfile, and also calls iocl. The cause is the orbit-only cast: if a process condition module ran iofp while its profile was no longer in the configuration, the cast would turn its profile into null. Dropping the cast and assigning the GetProfile result straight to FilledProfile.Profile lets one method serve both module types. I think FilledProfile.Profile accepts a ProfileBase, but I still need to check that.

Next I delete RefreshConfiguration and its now-unused usings. The editor loop that calls it switches to iofp, and I update the doc comments on both classes. RefreshConfiguration tolerated a null configuration and a null FilledProfile. Those guards in iofp sit above the part I'm changing, so I need to read them and confirm they cover both cases. A deleted profile should still end up as null. A test should cover three cases for a process condition module: its profile is renamed or replaced, its profile is deleted, and its profile is unchanged.